Single-value lookups, such as fetching a product's description by name, each repeat the same open-handler, create-command, add-parameter and execute-scalar boilerplate. That makes the code noisy and easy to get subtly wrong. These lookups should be one-line reads with identical results, applied consistently across the codebase.

GetPOSProductDescriptionByName opens an IDatabase from DatabaseHandler inside a using block. It builds the SELECT TOP 1 Description query against SdlProducts, adds @Name as a DbType.String parameter, and synchronously takes ExecuteScalar().Result. It casts that as string, falls back to "" and passes it through Convert.ToString. The same six-line pattern recurs in many places: product names, reason counts, month-end balances, reservation updates and so on. I want a shared SdhQuery helper that takes the SQL plus alternating parameter-name/value pairs. It returns the same task-wrapped scalar, so each caller collapses to one expression.

The main risk is the typing. Today each parameter carries an explicit DbType, and the helper has to infer it from the runtime value. For a string name that should still map to a string parameter, but I should check how it treats null. Callers that rely on conversions, like the (double) cast for DepositPercentage, keep those casts. This method stays synchronous and still blocks on .Result. The null/DBNull fallback to "" must behave exactly as before, so a test should cover a matching name, an unknown name returning "", and a null Description.